The session automation class is cluttered with casts that add nothing: enum values cast to their own type, objects cast to `object` before being passed, workspaces cast to the interface they already are, viewers and editors cast to base types before calling methods they already expose, and ints cast to double where the other operand is already a double. The clutter makes the snapshot sizing and selection code hard to read and review, and it hides the casts that actually matter. Please remove the redundant casts without changing behaviour, so the file matches the cleanup in the neighbouring automation classes.

Much of this class reads as though every expression was written with its static type stated out loud. `get_Type` casts `ValreVo.ADObjectType._adObjectTypeSession` to `ValreVo.ADObjectType`. The selection getter adds a `RenvonixTargetProxy` to `result` through an `(object)` cast. The snapshot code casts `getEngineeringWorkspace()` to `com.renvonix.utils.IWorkspace` before `getProperty("snapshot")`. The canvas lookup wraps `getActiveSceneViewer()` and `getActiveSheetViewer()` in casts to `ContextViewer` before calling `getListenerContext()`. `internalUpdate` compares with `Equals((object)this)`, and the selection path casts a `DesignEditor` to `DesignBrowser` only to call `getContext()`. None of these casts narrows anything. They are noise, and they make the casts that do narrow, such as the ones from `browswerForCurrentSession` to `DesignEditor` or `DrawingBrowser`, harder to spot.

My plan is to delete only the casts that widen, or that convert a value to the type it already has, and to keep every downcast that guards a runtime type. The `is` checks on `browswerForCurrentSession` stay, and so do the casts right after them. The `(RenvonixOccurrence)` cast on `selectionWrapper.second` stays because it really narrows. The same approach is being applied in the sibling automation classes: their sponsor registration, density and number properties, and exception wrapping are losing identical redundant casts, so this file should follow suit rather than find a different style.

The arithmetic in the snapshot sizing needs the most care, because dropping a `(double)` on an int can silently turn a division into integer division. `aspectRatio` is a double, so `width / aspectRatio` and `height * aspectRatio` still promote the int operand to double. For the ratio itself I will keep the `(double)` on `getHeight()` and drop it only from `getWidth()`. With one operand a double the division stays floating point, so an 800 by 400 canvas still gives 2.0, as the comment says, and the 0.01 floor still applies. I will leave `doubleToInt` untouched.

Two removals could in principle change which method gets bound, and I still need to check them. `Equals(this)` could pick a different overload if this class or a base class declares a typed `Equals`. If only `Equals(object)` exists, the call means the same thing. Likewise, `designEditor.getContext()` binds to whatever `DesignEditor` declares. If `DesignEditor` hides `getContext` with a new member instead of inheriting or overriding it, removing the `DesignBrowser` cast would switch the call. The viewer calls need the declared return types of `getActiveSceneViewer` and `getActiveSheetViewer` to expose `getListenerContext`, but the compiler enforces that. If it compiles, the member exists, but that alone does not show the same one is bound.

Beyond those checks the change stays inside this file. The sibling files are getting the same treatment independently, and no public signatures change here. Since COM callers see `get_Type`, `get_Parameters` and the selection collections, the returned values and their element types must stay exactly as they are. Passing the proxy without the `(object)` cast still stores the same reference.

For tests I want to pin down the snapshot sizing, because that is where a slip would show. The comments give concrete expectations: for a canvas with ratio 2.0, a 600 by 200 request yields 400 by 200, and a 300 by 200 request yields 300 by 150. Those cases, plus a degenerate canvas that falls back to a ratio of 1.0, should hold both before and after. I would also check that `get_Type` still reports the session object type, that the selection getter returns proxies for each target, and that a root session still notifies `root.notifySessionChange` from `internalUpdate`.